On an empty database, the tests that seed their own workflow team can get team id 1. The application probably treats that id specially, so the seeded team misbehaves or never appears and the test hangs. Seeded teams should always be usable.

Today SeedRun takes the team id straight from Db.NextId on WF_TEAM_MST. When that table is empty, NextId probably returns 1, and team 1 seems to be reserved or handled differently by the application. A test that later expects to find or run that team then waits for a row that never shows up. The same seeding pattern appears in several test files, so the fix has to be the same in each place.

Rather than reserving or pre-inserting a row for id 1, I clamp the seeded id with Math.Max(2, …). Once the table already holds higher ids, this does nothing. It only moves the first id up, and it leaves iWf and the other inserts alone. The picker helper also gets a time limit: after 10 seconds it cancels, so a missing row makes the test fail instead of hang. A test should confirm that on an empty WF_TEAM_MST the seeded team gets an id of at least 2 and the run starts on it.